When a return header is entered under automatic returns with a return number typed by hand, an existing ZW document of that number is rejected as "already exists". The rejection should apply only when that document was not made by automatic returns. Otherwise operators cannot reach and modify an existing automatic return by its number.

When focus leaves the return-number field in the NTPK return header, and we are neither modifying a document (v_mod_dok_Zwr) nor in parent.RET_Glowka mode, the code rejects the number whenever v_jest_dokoper_Zwr is set and the last key was not Esc. Automatic-return documents also live in the operations table, so they trip this check. The dokoper record is already linked through tableDokoperLink372. Its Auto_Zwrot.Tak_Nie_P flag tells me whether the existing document came from automatic returns. I am adding !Auto_Zwrot.Tak_Nie_P to the existing condition rather than changing how v_jest_dokoper_Zwr is computed, because that variable may be used elsewhere. The Esc exemption stays as it is.

The AZW header has the same guard on tableDokoperLink387 and needs the same adjustment. I still have to confirm that the linked record is the one just looked up at this point. A test should insert a ZW 1 with Auto_Zwrot set to true and numbering off, type 1 in the header, and check which message the operator gets. According to the planned test, that first message is "Dokument już istnieje, był dysponowany".